The standard appointment dictionary form no longer builds against the current version of the shared expression and merge library. That library now uses different names for its criterion operators and merge modes, and this form still uses the old names. The form needs to build and behave as before. Its three link lists (diagnoses, components, diets) must each show only links of their own type. Adding an appointment, diagnosis or component link must still merge the edited appointment back into the dictionary with overwrite. The same update is happening across the other client forms.

The form sets up three list views, DiagnosisListView, ComponentListView and DietListView. All three are bound to STANDART_APPOINTMENT_DICTIONARY.sicStandartLinks. Each view gets a ViewFilter that compares BaseObject.SSObjectTypeID against a constant type name: "AKUZ.STANDART_LINK_MKB", "AKUZ.STANDART_LINK_COMPONENT" or "AKUZ.STANDART_LINK_DIET". The comparison uses CriterionOperator.Equals. Further down, three handlers add a new link to newStandArtAppointment.StandartLinks and then call StandartAppointmentDictionary.MergeFrom with MergeOverwriteMode.OverwriteExisting. The last of these also calls SetDirty.

The cause is the library update. The other forms are moving to the same new names, for example lessOrEqualTo and CO_LessOrEquals becoming LessOrEqual, GreaterThanOrEquals becoming GreaterOrEqual, and CO_IS becoming Equal. In this form the equality operator becomes CriterionOperator.Equal. The overwrite mode becomes MergeOverwriteMode.Overwrite, which is what the other forms now use in place of AlwaysDest. The old name Equals probably also clashed with the inherited static object.Equals on the enum type. That clash may be why the library settled on Equal, but either way the old member no longer exists to bind to.

I am only renaming identifiers and not touching logic. One option would be to put local aliases or wrappers over the old names. That would hide the drift from the rest of the code base, while every other form is switching to the library's own names directly. So I use Equal and Overwrite as they are. The filter criteria keep the same shape: the same path, the same constant type names, and no negation flag. The StepAs paths and the PathsList columns stay as they are. The comment warning that the filter's type name must match the one passed to BaseObject.GetInstance stays true, because those strings are unchanged.

The part that needs care is the merge mode. OverwriteExisting and Overwrite read alike, but I still need to check the library's definition of Overwrite. I want to confirm that it still writes the edited appointment's values, including the new StandartLinks entry, over the dictionary object rather than only filling empty fields. If it only filled empty fields, new links would silently vanish from the lists. The same check applies to Equal. It must still be a plain equality on the type id, so that each list keeps excluding links of the other two types.

Elsewhere the same sweep has to reach every remaining use of old operator names, old merge modes and ConditionType values in the client, so the whole project compiles together. A test should pin down that each of the three lists shows only its own link type when the dictionary holds links of all three. It should also check that adding a diagnosis, component or appointment link makes the new link appear in the matching list after the merge. Finally, it should check that the add-link path that calls SetDirty still leaves the form marked dirty, so the change gets saved.